The cash/bank receipt and payment form's code-behind has fallen out of step with the rest of the client. It still uses its own old names for the depository participant combo, the web service client, and the cached series and cash/bank lists. The other forms are moving to the shared names used project-wide for these, so this form needs the same treatment. Until then it is inconsistent and probably no longer builds against the shared members. Nothing the user sees should change: same firm selection, same series and cash/bank filtering, and the same service requests for receipts and payments.

Right now the form reaches the depository participant selector as `cboDp` and sends every asynchronous request through `CashBankReceiptPaymentClient`: `GetCashBankDataAsync`, `GetLedgerBalanceAsync`, `GetCashBankDetailsAsync`, `GetCashBankOtherDetailsAsync` and `GetCBSeriesSearchFilterAsync`. It keeps the loaded series and cash/bank entries in `lstSeries` and `lstCashBank`. `PopulateOthers` filters both by `this.Data.NFIRMNUMBER`, and the bank-selection handler looks up the group code in the cash/bank list by `CBANKCODE`. The master forms are being moved onto shared names at the same time: `cboDP` for the DP combo, `_MastersSrvClient` for the service client and `operations` for the form-state helper. That leaves this form on a naming scheme of its own, and it probably stops compiling once the old members disappear.

The fix is a rename and nothing more. The combo becomes `cboDP` in both places that read `SelectedFirmNumber`: the `CashBankReceiptParam` initializer and the branch that runs when `Company.Parameters.CMultipleDp` is not "Y". Every service call moves to `_TransactionsSrvClient`, the transactions counterpart of the masters client the other forms now use. The cached lists become `currentSeries` and `currentCashBank`.

I could declare local aliases that keep the old names pointing at the new members, and the existing lines would still compile. I'd rather not. Two names for one client makes it unclear where the completed-event handlers are attached, and it works against the point of lining every form up on the same identifiers. Each call site is a single line, so renaming them directly is cheap.

The series and cash/bank item types are probably now found through `BelmeRa.Model.Masters`, so the form needs that `using` added next to `BelmeRa.Model.Transactions`. That still needs a check against where the list element types are actually declared. Whatever declares `currentSeries` and `currentCashBank`, most likely a shared base or another changed file, has to expose elements with `NFIRMNUMBER`, `CBNAME`, `CBANKCODE` and `CGROUPCODE`, or the LINQ filters here won't bind. The completed-event handlers that fill these lists and react to the service responses also need a look, so they subscribe on `_TransactionsSrvClient` and write to the new list names rather than the old ones.

The behaviour has to stay exactly as it is:
- `TYPE` is still "Receipt" when `CurrSeriesTag` equals `Series.CashBankReceipt`, and "Payment" otherwise.
- `CSERIESTAG` is still "4" or "1" on the same condition.
- `GetCashBankDetailsAsync` still receives `this.Data.CreateCopy()`, not the live object.
- `GetLedgerBalanceAsync` is still skipped when the bank code is blank or whitespace.
- A null series or cash/bank list still leaves its combo untouched.

None of these conditions change; only the names they read through do.

A test should first confirm that the form builds. Then, for both series tags, it should check that:
- the request parameters carry the firm number from the DP combo when multiple DPs are off;
- the series and cash/bank combos show only the entries for the current firm, with series ordered by `CBNAME`;
- choosing a bank sets the group code from the first cash/bank entry with the matching bank code;
- receipts and payments get the right document tag.

It's worth running once with `CMultipleDp` set to "Y" as well, so the other branch is covered.